On the custom game menu, a slider's value label (LOW, STANDARD, HIGH, or the island count) can fail to update when its text object sits under an inactive child object. The label should be found and set whatever its active state, so it shows the right value once it becomes visible.

In CustomGameMenu, the slider handler finds its label with slider.GetComponentInChildren<Text>(). Sliders whose maxValue is not 3 map the value to a word, for example 7 to HIGH and exactly 5 to STANDARD. The slider whose maxValue is 3 sets an island count, and any value other than 1 or 2 shows THREE. The parameterless GetComponentInChildren skips inactive GameObjects. If the label's object, or a parent between it and the slider, is inactive when the handler runs, the lookup returns null or a different Text. This can happen while the page is still being set up or is hidden. The menu now seems to be built in code page by page, which makes that timing more likely.

The smallest fix is to pass includeInactive true in both branches, so the same Text is found however the children are activated. I'd rather not reorder activation or cache the reference in Awake, since either ties correctness to setup order. One risk to check is that each slider has exactly one Text under it. With inactive children included, a second hidden Text could be picked up first. A test should drive both slider kinds with their label deactivated, then confirm the text matches the value once the label is reactivated.